The rewarded-video reward path in TTGameManager still uses test-style names (`Test`, `更新积分测试`). It runs in production every time a player finishes an ad and credits their score, so the names mislead readers. Give it names that say what it does, with behaviour unchanged.

Today `OnVideoComplete` records `TTAdManager.LastShowAt` and then calls `Test(rid)`. That method sets `LCCloud.IsProduction = true`, calls a cloud function and casts `call["result"]` to an int. It then passes the value to `更新积分测试`, which forwards it to `TTTapManager.Instance.StartUpdateStatisticsAsync`. None of this is test code, yet the names make it look like scaffolding someone could delete. I'll rename `Test` to `获取广告积分` and `更新积分测试` to `更新积分`, matching the Chinese naming already used in the class, such as `获取排行榜数据`. I'll leave the bodies alone. The debug log text still says "test result", which is cosmetic, so I won't touch it.

A rename is not enough on its own. Every caller has to move with it. `OnVideoComplete` is one. `MiniGameTests` calls `game.更新积分测试(60000)` and must switch to `更新积分`. Other callers may exist elsewhere in the project and still need a search. That test already pins the behaviour: rank 3 and `MyScore` of 60010 after the update. Keeping it green shows the rename changed nothing.